The kingdom action for attacking or occupying a territory goes by several names in the UI code: Invasion, Occupy and Occupation. Screens can disagree about which actions are attacks. The territory list's attack mark, the military movement popup's normal/special split and the action request checks should all treat attacks the same way, under one attack action type. The goods count label on territory rows should also keep building and displaying correctly.

In the territory list row, the attack mark is set when an action targeting this territory is an Invasion or a CallHellArmUnit. Other screens test for the same idea under other names. The movement popup checks Occupy on crack and big-crack lands, and the action request UI checks Occupation for shrines, dispatch conflicts, resource village limits and attack penalties. These names are probably meant to be one kind of action. I'm unifying them on KingdomActionType.Attack, so every screen has to move to that value together. Any call site still using an old name needs a look; I'll search the project for the remaining ones. I'm keeping aliases out of this to avoid two names for one action.

The marking logic in this row keeps its shape. CallHellArmUnit still counts as an attack, scanning still continues, and a later Dispatch action still replaces the attack mark. In the same method, I'm casting GoodsCount to long before passing it to GetTitleValueString. Probably the count's type or the helper's overloads don't resolve the call cleanly, and the explicit cast pins the overload. A test should check that a territory targeted by an Attack action shows the attack mark and hides the dispatch mark. It should also check that a later dispatch action on the same territory flips them back, and that the goods label shows the count.